The looping scroll list can only report its visible area in world space, but item centres are reported in the local space of the ScrollRect that shows them. Comparing the two breaks as soon as the canvas or view is scaled or moved. Callers need the view's bounds in that same local space, so they can tell reliably whether an item sits inside the view.

Right now this class only offers world-space bounds built from the four corners of its own rect, and it returns zeros until Start has cached the RectTransform. HpScrollItem.GetPosInContentSpace, however, gives the item centre in the ScrollRect's local space, where 0 is the view's pivot. Converting one side into the other space at every call site is easy to get wrong. I would rather read the ScrollRect RectTransform's local corners directly, which already sit in the items' space. When theScrollRect is null, I fall back to this object's own RectTransform, and if no rect is found both bounds stay zero. I take the min and max over all four corners rather than trusting the corner order. I also reuse the cache_AreaVerts scratch array instead of allocating a new one each call, though I need to check that it holds four entries and that the world-space method's use of it never overlaps this one. HpSimpleList gets a matching local-space helper.

A test should scale the ScrollRect and check that the bounds still equal the rect size in local units. It should also check that a centred pivot gives symmetric bounds, and that an item placed at the view's centre reports a position of 0 that falls inside the bounds.